When several enemies die in the same frame, only the first counts. The kill callback fires once, and a day-one enemy that dies second goes unrecorded. Kill tracking and the first-day check should count every death, while the death feedback still plays only once per frame.

Right now OnEnemyDie returns early as soon as m_playedDieSoundThisFrame is set. That guard comes before onEnemyKilled is invoked and before the spawnDay == 1 check that sets m_anyFirstWaveDeaths. So the guard, which exists to throttle onEnemyDie.PlayFeedbacks to one per frame, also drops every kill after the first in that frame. An area weapon that clears a crowd gets reported as a single kill. If the only day-one enemy in the batch isn't first, m_anyFirstWaveDeaths never becomes true.

The fix is to move onEnemyKilled and the first-wave check above the guard and leave only the feedback under it. I could instead add a second per-frame flag or a counter, but the guard already means "once per frame for presentation", so narrowing what it covers is simpler. A test should kill several enemies in one frame, with a day-one enemy second. It should assert that onEnemyKilled fires once per death, that m_anyFirstWaveDeaths ends up true, and that PlayFeedbacks runs once.